Saving a video snapshot or downloading and combining a stream fails when the output path is a bare file name with no directory part, such as "thumb.jpg". Directory creation then receives an empty string and throws instead of writing to the current working directory. Both operations should accept bare file names and only create a parent directory when the path actually has one.

In both SaveVideoSnapshotAsync and DownloadAndCombineAsync, after validating the arguments, the code calls Directory.CreateDirectory with Path.GetDirectoryName(path) ?? string.Empty. For a bare file name, GetDirectoryName returns an empty string. For a root path it returns null, which the fallback also turns into an empty string. Directory.CreateDirectory rejects an empty string with an ArgumentException, so the null-coalescing fallback does not help. It replaces a null that would also throw with an empty string that throws too. That exception probably escapes past the string-returning error style these methods use.

I'll guard the call so it only happens when the directory name is non-empty, using a property pattern that covers null and "" in one check. I'd rather not substitute "." or the current directory, because that adds an unneeded call and hides intent. No other call sites need this. Tests should cover a bare file name and a nested path whose directory doesn't exist yet, and in both cases the directory step should not throw.